Every level's chest currently draws from the same pool of reward rows, IDs 101 to 199, whatever level the player is on. Both the preview of possible chest rewards and the actual chest opening ignore the level. Each level should have its own chest pool: level n draws from rows n×100+1 through n×100+99. That way rewards can be tuned per level, and the preview matches what the player can actually get.

Right now GetLevelRewardList and GetLevelReward both take a levelId but never use it. Each one runs the same filter, c.ID > ChestRewardID && c.ID < ChestRewardID + 100. With ChestRewardID at 100, that means every level shares rows 101–199. The doc comment on the constant describes that shared range too.

I'll scale the range by the level. The window becomes levelId * ChestRewardID exclusive up to levelId * ChestRewardID + ChestRewardID exclusive. I'll move the filter into one helper so the preview and the draw can't drift apart again. Using ChestRewardID as the width, not a literal 100, keeps the window tied to the constant. I'll also update the comment to say "level n".

Level 1 still maps to 101–199, so existing level-1 data behaves exactly as before. A level with no rows already returns 0 from GetLevelReward, and the preview comes back empty. Level 0 would map to 1–99, which probably overlaps rows used for something else, so I want to check which levelId values callers pass.

The data tables also need per-level chest rows added, and I should check those IDs don't collide with other reward rows. A test should pin down three things: level 2 only ever draws 201–299, rows 200 and 300 are excluded, and the preview and the draw agree on the pool.